The test that opens every transformation in the pivots, moves its settings and checks that OK changes the picture reports Rain Drops as leaving the photo unchanged. The test photo is small, and with every slider set three quarters of the way up, the drops no longer fit, so the effect correctly does nothing. This is a false failure. The test should still flag any transformation that truly fails to change the image. It should also accept one that changes the image at a more modest setting, without dropping the check for any effect.

The test loops over every transformation from `CydemexApplication.Instance.TransformationPivots`. For each one it taps the open button and keeps the current `Bitmap` as `before`. It then opens the transformation, settles, and asserts that a presenter exists. For effect presenters with the second app bar button enabled (Lens Flare excepted), it asserts that the configuration panel is visible and has children. After that `MoveSettings` pushes every control to a fixed position, the test taps OK, and it compares the new bitmap with the old by reference, size and pixels. If nothing differs, the presenter key goes into `unchanged`, and the test asserts that list is empty at the end.

The problem is the fixed position. In `MoveSettings`, each `EditableSlider` is set to its minimum plus 0.75 of its range. For Rain Drops on a small photo, that value is too large: the drops no longer fit, so the effect produces no visible change. The effect is behaving sensibly. The test's choice of value simply doesn't suit every effect at every image size.

I could special-case Rain Drops, as the Lens Flare exception already does. But that hard-codes knowledge of one effect's limits, and the next size-sensitive effect would need its own exception. Lowering the fixed fraction for everyone risks the opposite problem, where some effect barely moves at a small value. Instead I'll make the slider fraction a parameter of `MoveSettings` and try two values: 0.75 first, then 0.25 only if the first attempt left the image unchanged. A transformation lands in `unchanged` only when neither attempt alters the picture. So a truly inert effect is still caught, and the extra cost is paid only for effects that failed the first try.

To do this, I'll lift the body of the loop into a helper that takes the phone, the transformation and the fraction, and returns whether the bitmap changed. The helper has to be repeatable, so it must end where it started. That means calling `NavigateToMain` inside it after reading the result. Otherwise the second attempt would begin on the wrong page. The comparison becomes the negation of the old "unchanged" condition: a different instance, and either a different width or height or different pixels. I need to get that negation right, because the old condition mixes `||` and `&&`. The presenter and settings-panel assertions run on every attempt, which is fine because they don't depend on the fraction.

One subtlety: the second attempt starts from whatever bitmap the first one left, because `before` is read afresh on each attempt. That is the right baseline, since each attempt is judged against the image it actually started from. Only sliders use the fraction. Switches, lists and text boxes are set the same way on both attempts, as are the touch-driven ones. The doc comment on `MoveSettings` needs to say sliders go to the given fraction rather than three quarters up.

The test should establish that every listed transformation changes the image at one of the two slider positions. Rain Drops should now pass at the lower one, and a transformation that changes nothing at either position should still be named in the failure message.